Today any peer in the room can call the maze-setup RPC, and a client then rebuilds the maze and applies the weapon bans from that data. Only the server's maze and weapon settings should take effect. Calls from other players should be ignored, so that clients cannot replace the shared game state.

SendVectors is a PunRPC. Right now it checks only that the arrays fit the grid size through IsValidMazeData, because SetAdjacents indexes seedS as ix * GridSize.y + iz. It never checks who sent the call, so a well-formed payload from any player rebuilds the maze. I'll add a PhotonMessageInfo parameter, which PUN fills in for the receiver, and return at once unless info.sender.isMasterClient. That check comes before validation, since there is no reason to look at data from a peer that has no say. Comparing against the master client fits the way the game already treats the server as the authority. The heartbeat in MainController also needs the same rule, so that only the server sends UpdateSyncTime.

The test should cover both checks. Malformed data from the master still creates no Cell. Valid data from a non-master player creates no Cell either. The same valid data from the master rebuilds the walls and LabirintMatrix. The test should call the method directly with a constructed PhotonMessageInfo, because a real RPC would always stamp the local sender on the call.